The new-purchase validation routine in the purchase entry screen works, but it is hard to read and review. The return code is held in a vaguely named variable, the two fetched headers (sales order and purchase order) carry generic names that hide which is which, and the tax-processing and order-state checks compare against a bare 0, so a reader cannot tell which mode or state is meant without looking it up. I want the routine to read clearly, with the checks stated in terms of the named modes and states, and with no change at all in behaviour or messages.

The routine starts a return code at -255 and only sets it to 0 once every branch has passed. Every early exit returns that same failure value, and the catch block leaves it untouched. The variable is called num, which says nothing about its role. The sales-order header fetched through m_clsJyu.GetOneDenpyo is called poTyp, and the purchase-order header fetched through m_clsHtu.GetOneDenpyo is called poTyp2. Both names sound like the same kind of thing, and the second one suggests "purchase order" for the first as well. I will rename them result, jyuHd and htuHd, so each name matches the type it holds: CLS_D06_Jyu.gtypJyuHd and CLS_D21_Htu.gtypHtuHd.

The larger readability problem is the literal 0 in two kinds of test. m_Target.TAX_PROC_FL == 0 appears twice on the manual path and twice on the purchase-order path. The comments have to explain that 0 is the mode the message calls tax-exclusive at payment. htuHd.HTU_STATE != 0 stands for "not yet a real order, still a reservation". These fields probably already have enum types. Comparing an enum-typed field against a literal 0 compiles in C# only because 0 converts implicitly to any enum, which is likely how the bare zeros survived. I will compare against FKDef.genmTaxProcFl.SeiqSoto and FKDef.genmHtuState.Hatyu instead, and reword the two comments to name the mode and state rather than the number.

That swap is only a pure refactor if SeiqSoto really has the value 0 and Hatyu really has the value 0. I need to open the FKDef enum definitions and confirm both before going on. I also need to confirm that TAX_PROC_FL and HTU_STATE are declared with those enum types. If either were an int, the comparison would no longer compile without a cast, and that would mean the current meaning is not what I assume. If the values differ, this stops being a rename and changes which suppliers and orders get rejected.

The other small cleanup is the cast in ((EditBase)txtSirskCd).Modified = false, which appears on both paths. Dropping it is fine if the control's declared type already exposes Modified through EditBase. I should check one case first. If the derived control type declares its own Modified with new, the cast currently picks the base member, and removing it would set a different property. If Modified is simply inherited, the two forms are identical and the cast is noise.

I am deliberately not restructuring the routine. The two paths repeat the supplier usage check, the per-transaction settlement check and the cash-to-credit rule. Pulling those into a shared helper is tempting, but the paths differ in where GENKAKE_FL comes from and which control gets focus. The task is readability without behaviour change, so merging them belongs in a separate step. All Japanese message texts stay exactly as they are, as do the 15 "not found" convention for the seeks and the Button2 default on the duplicate-number prompt.

Since nothing observable should change, a test or manual check should pin down the boundaries the constants now express. First, a Tudo supplier with the tax mode set to SeiqSoto must still be rejected with focus on cboTaxProcFl. Second, a cash supplier or order in that mode must still turn into Kake, while other modes copy GENKAKE_FL unchanged. Third, a purchase order whose state is anything other than Hatyu must still get the reservation message. Finally, a fully passing input must still return 0, and a non-numeric slip number must still come back as -255 with the exception text in PO_ErrMsg.